The inventory (I) and character stats (C) hotkeys need dependable behaviour, and nothing currently pins it down. Each key should open its window and close it again on a second press. Neither should work at the login screen, and neither should fire while the player is typing in a chat input. While the inventory window is open, holding the right mouse button should not rotate the RPG camera. Once the window closes, panning should work again. Without this, players can spin the camera while dragging items, or pop windows open while typing or before logging in.

The existing M10 test only covers F2 customization, Escape and LeftAlt. It enters "m10" and checks ShowCustomization, the options window and that the HUD stays up while a UIInput is selected. Nothing checks the inventory or stat hotkeys, that hotkeys are inert at the login screen, or how windows interact with RPGCamera panning. I want tests that describe the expected behaviour, so the hotkey handling and the camera's pan gate can be fixed or kept honest against them.

For the login screen, I call World.LoginScreen() before entering the scene. I press I, C, F2 and Escape there and assert that none of ShowInventory, showStats, ShowCustomization or showOptionsMenu becomes true. Inside m10, I press I with a short wait, probably so the window's open animation or activation settles. I then assert InventoryWindow is active and RPGCamera.CanPanCamera is false. Pressing I closes it and restores CanPanCamera, and C toggles statWindow. In the typing case, I extend the existing keystroke sequence with I and C and assert neither window opened.

CanPanCamera alone doesn't prove the camera actually ignores input, so a separate M9 test drives the real path. It holds Mouse1, moves the mouse one frame via Commands.InFrame, releases, and measures the yaw change of UsedCamera. The delta is wrapped into the -180 to 180 range so crossing 0/360 doesn't fake a large rotation. I expect a positive yaw before, exactly zero while inventory is open, and positive again after closing. I use a threshold of 1 degree rather than exact equality for the moving cases, because the pan speed and smoothing aren't fixed by the test.